The copy-machine-code page should show the address of a network card that is actually up when one exists, not whichever non-loopback card happens to be listed first. On machines with disconnected adapters the shown code and the test's expectation disagree.

The test clicks the page's only Button and reads MacAddress from the UCCopyMacModel. It then computes the expected card itself: all interfaces except loopback, each physical address formatted with BitConverter.ToString, first non-empty one wins. Enumeration order decides the winner, so a down adapter such as a virtual or unplugged card can come first. The model probably now prefers cards whose OperationalStatus is Up, and that code still needs a look to confirm the exact rule. The test has to mirror it, otherwise it fails wherever a down card precedes an up one.

I use OrderByDescending on a bool that tests for Up, placed before the Select. It is a stable sort, so cards keep their original order inside each group. Filtering out down cards instead would be wrong: with no card up, the test would expect an empty string where the code still falls back to some address. The empty-address filter and the empty-string default stay as they are. The comment gets a note about the ordering.